The printer settings form is hard to follow because many local variables have names that say nothing or mislead. The worst case is the page-setup command builder. The variable called peelCmd holds the SET TEAR line, offsetCmd holds the SET PEEL line, and the GAP values live in variables named like size fields. The DIP switch handlers use a generic temp, and the command buffers have names such as myeseday, temp1 and Data2. Please give these clear names so the code reads the way it behaves. Every byte and string sent to the printer must stay exactly the same.

Right now this form builds printer commands in several click handlers, and most of the local names hide what they hold. Both DIP switch handlers build the switch byte in a variable called temp. It starts at 0xff, is masked and ORed group by group, and then goes into index 10 of an 11-byte frame: 0xA3 for DIP1, 0xA4 for DIP2. The self-test handler sends a 12-byte buffer called myeseday. The USB disk display handler uses temp1 and temp2, and the USB transfer mode handler uses Data1 and Data2. Three handlers finish with a one-byte 0x0A buffer called MyByte.

The most confusing part is in GP2120_Page_Set. When cbTear is checked, peelCmd receives "SET TEAR ON", and offsetCmd receives the PEEL line. A comment above them warns readers about this mismatch. The GAP block stores tbGap1 and tbGap2 in siW1 and siL1, which look like copies of the SIZE width and length. Anyone who edits the TEAR or PEEL logic by trusting the names is likely to change the wrong setting. That is the real problem I am fixing, and the other renames come along in the same cleanup.

I am keeping this to renames plus a few inlines. I am not restructuring anything. The bit masks, frame layouts and string formats stay exactly as they are. In the page-setup builder, I rename the TEAR holder to tearCmd and the PEEL holder to peelCmd, and the unused-looking offsetCmd name goes away. I also considered keeping the old variables and only swapping which line each receives. That would also put each name next to its content, but the new tearCmd name says exactly what the variable holds. The return expression must still concatenate the TEAR line before the PEEL line, so the output order stays SIZE, GAP, SPEED, DENSITY, DIRECTION, REFERENCE, TEAR, PEEL. The comment above these lines should now simply state which variable carries which line, with no apology for the mismatch. The GAP variables become gap1 and gap2. Some strings are built only to be passed straight on: the "SELFTEST\r\n" string in the TSC self-test branch and the GP2120_Page_Set result in btPageSet_Click. I pass those directly to SendData2Printer and drop the intermediate variables.

For the switch byte I use dipByte. That name fits both DIP handlers and matches the existing comments about the 0xff starting value. Those comments mention the variable by name, so they have to change with it. One example is the GB18030 note that begins "Because temp starts at 0xff". The buffers get names that describe their commands: selfTestCmd, showUsbDiskCmd and hideUsbDiskCmd, usbModeCmd and cdcModeCmd, and lineFeed. In the image download code, mybmpface becomes picInfo, because it is the per-picture string array that later loops read as pic[0] through pic[4].

There are a few edge cases to watch. The 38400 branch ORs 0x00, which changes nothing, but I leave it in place so the pattern stays readable. In DIP2, the first radio-button check in the paper width group begins with a comment, and only the names inside that block change. Every renamed symbol is local to its method, so nothing outside the methods should depend on these names. Even so, I should search the form for any leftover reference to temp, MyByte or offsetCmd once I am done.

A test should check that the command output is unchanged. For GP2120_Page_Set, the cases are: tear on with peel off, and the reverse, with each checking that "SET TEAR …" comes before "SET PEEL …" with the right ON/OFF values; empty and half-filled GAP boxes, which give "0" for the empty side; and both unit modes. For the DIP handlers, the bytes already given in the comments should still come out: 0xFF for the defaults, then 0xFE, 0xEE and 0x6E for DIP1, and 0xFF, 0xEF and 0xAF for DIP2.